After a publish (Presentar) is cancelled, or the publish worker fails, the main window stays stuck. Every later command, such as checking the printer connection, refuses to run until the app restarts. Cancelling a publish should leave the window ready for the next command.

The publish worker, _thread_comm_publish, calls model.Publish and then clears _thread_comm_in_progress. Unlike the other workers, it has no catch. Its doc comment says so outright: an exception leaves the in-progress flag set. When Cancel ends the wait, the thread is probably aborted mid-Publish, so the line that clears the flag never runs. Later commands then see a job in progress. The fix is to wrap the call the way the other workers do: clear the flag on success, and also clear it in a catch before returning. That covers both a real exception and the abort. A finally would also work, but copying the existing worker pattern keeps things consistent. The doc comment needs rewriting to match.

The test should set up a publish that is still waiting when Cancel is pressed. A retry index of 5 and a certificate that fails the uploads keep it waiting. A timer clicks btn_cancel once btn_publish is disabled. The test then checks that the status reads "Cancelado", and that btn_check_conection afterwards reports "Impresora conectada".